This part of the vehicles code does not build cleanly. It imports namespaces it never uses, and the spur-call and free-shunt timing region declares private DateTime backing fields that are probably already declared elsewhere in the class. Other files have the same kind of clutter. I want the file to compile without these errors and warnings, and spur and free-shunt timing must behave exactly as before.

The file imports RenviRen.Common and SimpleMath, and as far as I can tell nothing in it depends on either. In the spur calls region, private fields sit directly above the properties that wrap them: timeToRequestSpurExit, timeToTryExitSpur, timeToCallRequestFreeShunt, timeToTryTakeFreeShunt and timeFreeShuntingWasAllowed. The properties still read and write those names after my change, so another declaration of each field has to exist somewhere. Most likely the compiler is reporting each member as already defined. I still need to confirm where that other declaration lives, whether elsewhere in this class or in a partial part of it. Removing the properties or renaming the fields would ripple out to callers. Dropping the redundant declarations keeps the public surface exactly as it is.

The edge case I care about is that the declaration that survives must have the same DateTime type and a compatible initializer. If one copy was initialised to something other than the default, the timing logic could shift, so I'll check before deleting. The same cleanup is going on in the other files: they drop unused usings and unused private fields, and switch SimLoadSave to a using static import. My check is a clean build with no duplicate-member or missing-namespace errors. Beyond that, a test should show that each of these properties round-trips the value assigned to it, and that spur-exit and free-shunt requests fire at the same times as before.